Removing a user color by key updates the dictionary silently: no UserColorChanged event fires, so displays keep the old color. Removing by key should notify like add, replace, remove-as-pair and clear, reporting the previous color and no new entry.

Today `Remove(string key)` just returns `_innerDictionary.Remove(key)`. Its own comment says this path raises no UserColorChanged. The class comment says the event covers removal only "as a pair". That leaves a gap: anyone removing by key gets the entry deleted but no recolor signal. The event arguments use null for "no entry", so a removal should report the stored color as old and null as new. To do that I need the stored value before it is gone. I'll read it with `TryGetValue`, then remove it, and raise the event only if both succeed. A missing key still returns false and raises nothing.

I use `oldUserColor?.Color` because the stored UserColor could itself be null. The class header comment also needs rewording, since removal is no longer limited to pairs. Tests should cover three things. Removing an existing key returns true, drops the entry, and raises exactly one event with that key, the old color and a null new color. Removing an absent key returns false and raises nothing. Removing a key whose stored value is null reports null as the old color.